The mail-filter and e-mail export code in this form has redundant conversions that make it harder to read. Text box values and list entries that are already strings get turned into strings again, and the sender value is copied into a second local before use. I want these spots simplified so the code states plainly what it works with. Filtering and export must behave exactly as they do now.

MatchesFilter takes the sender as senderName and straight away copies it into a local called sender. After that it only uses the local, replacing characters and comparing it against senderFilterTextBox. A string parameter is passed by value, so reassigning it inside the method cannot affect the caller. I can therefore name the parameter sender and drop the copy. Before doing that I still need to check the callers. Positional calls are fine, but any call that uses the named argument senderName would stop compiling.

The subject, sender and to filters each read their text box with .Text.ToString(). Text is already a string, so calling ToString on it does nothing, and reading .Text alone behaves the same. The export loop does the same thing with emails[index].ToString(). Dropping that call only compiles if emails is a typed string collection. If it holds objects, the assignment to string email fails, so I must confirm the element type first. There is also one edge case. A null entry currently throws inside the surrounding try when ToString is called. Without that call, the null goes on into the quoting logic, which probably throws there instead, still inside the same try. I should confirm that. A test should check that filter results for subject, sender and to text, including text with the replaced characters, and the exported e-mail fields are unchanged.